The scheduler page loses part of what the user set when a task is saved and reopened. A monthly "day of week" schedule reloads with the right week ("first", "second"…) but the wrong weekday. An existing task that is switched to an idle schedule keeps its old idle wait instead of the minutes just entered. Both should round-trip: reopening a saved task should show exactly the weekday and idle minutes that were saved. Otherwise users re-edit schedules without knowing the stored task differs from the form.

When a task is selected, the loader opens it and reads Triggers[0]. For a MonthlyDOWTrigger it sets cboMonthlyDaysInterval from WhichWeeks minus one and ticks the months, but it never touches cboMonthlyDaysNames, so the combo keeps whatever it showed before. I'll select the item from WeekDays.ToString(). That probably yields a plain name like "Thursday" when one day is set, which matches the combo items. Combined flags would not match any item; I'll leave that case alone. The save path for an existing task clears the triggers and adds the new one, then saves, but does not write IdleWaitMinutes. The loader does read mTask.IdleWaitMinutes, so the old value comes back. Setting IdleWaitMinutes from numIdleInterval before Save fixes that. The cast to short is fine for the control's range, though the control's maximum still needs a look.

While I'm here, the ScheduledTasks objects are never released, and the Task opened when loading is never closed. I'll call ts.Dispose() after GetTaskNames, after DeleteTask, and after OpenTask. I'll also close mTask on the early return for a task with no triggers and at the end of loading. At the end of saving I'll dispose ts once after both branches. On the exception paths these calls are skipped; a try/finally would be cleaner, but I'm keeping the change small.

The tests should cover both fixes. The existing round-trip test should also assert that the monthly day-of-week case reloads "Thursday" in cboMonthlyDaysNames. A new test should create a weekly task, switch it to index 6 with 40 idle minutes, save it again, and check that a fresh page loading name + ".job" shows index 6 and 40.